The header cell on page 5 for "Różnica między dochodami bieżącymi, skorygowanymi o środki a wydatkami bieżącymi" carries the wrong footnote 8. It talks about privatisation proceeds, but the form's footnote explains the correction under art. 242 and art. 217 ust. 2 pkt 5. The generated report should match the official form.

In PageHeaderCellsGenerator_Page05, pct9 is built as a PageHeaderCellTitle with the opening words of the title, two boolean flags, the footnote number "8" and a footnote text. A PageHeaderCellTitleElement then appends " a wydatkami bieżącymi". The footnote text currently says that privatisation proceeds of the local government unit should be included. That wording probably belongs to a different position on the form. For this cell the footnote has to explain that "skorygowanie o środki" means the increase described in art. 242 of the act, in particular by the revenue defined in art. 217 ust. 2 pkt 5.

The fix is only the footnote string. The number "8", the flags, the title fragment and the appended element all stay as they are, so the layout does not change. I should still check whether another cell or page reuses footnote 8 with the old text and would drift out of sync. A test should assert that pct9's footnote number is "8" and that its text equals the new sentence exactly, Polish diacritics included.